The font-replacement actor under Hsl.Actor.Format still refers to the Talretec namespaces and to the TalretecParameterSet type. The controls, dialog and parameter-set libraries it depends on are moving to the Hnc naming, and the rest of the actors are moving with them. Until this file follows, it will not build against the renamed libraries. It needs to use the Hnc names. Its behaviour must stay exactly as it is: the charset check before a replacement, and the mapping between dialog keys and engine keys.

Today the file imports Talretec.Controls, Talretec.Office.Controls, Talretec.Office.Dlg and TalretecParameterSetModule. It uses TalretecParameterSet in three places: the Replace handler, and both methods of the nested converter, ToDlgSet and ToEngineSet. The Replace handler builds an engine set from the dialog set through ParameterSetConverter.ToEngineSet. It then refuses, with a warning, any replacement where textFontHelper.CompareCharSet reports that the old and new font names differ in character set. The converter copies OldFontNameKey into ChangerFromKey when it builds the dialog set. When it builds the engine set, it writes OldFontNameKey from ChangerFromKey.

The libraries underneath are being renamed. Other actors are switching to Hnc.Controls, Hnc.Office.Dlg and HncParameterSetModule.HncParameterSet, so this file has to follow or it will stop compiling. I rename only the identifiers, one for one. Each using becomes its Hnc counterpart, and every TalretecParameterSet, whether a declaration, a return type or a constructor call, becomes HncParameterSet. Some of the other actors also drop usings they no longer need, such as HwpControls. Here I keep the same set of imports, because I have not checked which of them this file actually relies on. The Hsl.Dlg and HslAppModule usings stay as they are.

No logic changes, so the key mapping, the charset refusal and the early return all stay as they are. What a test should pin down is that the file compiles against the Hnc assemblies. It should also confirm that ToDlgSet still fills only ChangerFromKey, and only when OldFontNameKey exists, and that the round trip through ToEngineSet and CompareCharSet behaves the same. Any other references to Talretec types elsewhere in the project still need a look.